When a component file changes, for example because another editor saves a list format to My Formats and the reloaded file is announced, an open begin-list-marker field editor keeps offering its old list formats. The format just saved does not show up until the editor is reopened. After such a refresh, the list marker editor should offer every list format that is now saved, so the editors stay consistent without reopening anything.

The existing test just before this one already covers the variable editor: after a change it checks host.Notices and VariableFormats. The begin-list-marker editor, BeginListMarkerFieldVM, exposes ListMarkerFormats. It is built the way FieldEditorViewModel.Create builds it, from editor.BeginListMarkerFormat, a VariableFieldRepositoryHelper, a template model, an InstructionInserter, the FieldSpecification, the host and the EventAggregator. I still need to confirm whether it subscribes to FieldEditorRefreshEvent. If it does not, the list it took at construction goes stale whenever another editor saves a list format. The fix is for the view model to rebuild ListMarkerFormats from the current component data when that event is published. The alternative of recreating the whole editor would throw away what the user has in progress.

The test should pin the behaviour from the outside. It builds the view model as FieldEditorViewModel.Create does, passing a FieldEditorTemplateModel and an InstructionInserter with null arguments, since the template model is not read until a field is written. It then saves "a / b / c" through FormatInfo.AddToMyFormats with FormatKind.List and asserts that the call returns true. Next it publishes FieldEditorRefreshEvent and asserts that the format is among ListMarkerFormats.

My Formats probably persists outside the content repository, so the test must remove the format in a finally block. Otherwise it would leak into other tests or later runs. The assertion checks only that the format is contained, not the exact list, because other saved formats may be present. This test needs one more using directive, EvmeDex.Platform.Views, for the types it relies on.